The season builder code has a number of one-use local variables that only pass a value straight to the next line. An example is the favourite-first ordering of the track pool. This clutter makes the code harder to read. Fold these into the place where they are used, and leave behaviour exactly as it is.

Right now the pool is sorted in two steps. First `favoritePool` holds an `OrderByDescending` on whether `favoriteVenueKeys` contains `NormalizeVenueKey(t)`. The next statement calls `ThenBy` on it with `NaturalKey(t.TrackName)` under `StringComparer.OrdinalIgnoreCase` and materialises it with `ToList()`. The variable has no other use. I'll chain the whole sort into a single assignment to `pool`. The comment stays as it is, because pool order still decides priority in `BuildScheduleByStyle`.

Nothing should change in behaviour. Deferred LINQ execution means the intermediate only runs when `ToList()` is called, so merging the two statements changes neither the ordering nor the tie-break. The same cleanup applies to similar spots: the `all` alias in the night-venue check, `selectedColor`, `finalStatus`, `msgLabel`, and the unused `n1,n2` out variables, which become discards. A test should show that favourites still come first and that, among favourites and non-favourites alike, tracks keep natural name order ignoring case.